Several lookups of standard collections use enum member names that no longer match the current set of collection types. In this financial code these are the treasure category and treasure unit lookups, and other modules have the same problem. Every lookup should point at the correct, currently named collection type so that the code builds and returns the right reference data.

In this file, three property getters fetch reference items by ID from the pooled standard collections. Two resolve a category when TreasureCategoryID is greater than 0. One resolves a unit when TreasureUnitID is non-null and greater than 0. They pass RStandardCollectionTypes.TreasureCategory and RStandardCollectionTypes.TreasureUnit. The collection type names have moved to plural forms, TreasureCategories and TreasureUnits, so these references have to follow. I am keeping the guards, the Convert.ToInt32 calls and the FindByID lookups exactly as they are. Only the enum member changes, so an ID of 0 or below, or a null unit ID, still takes the else branch.

This is one part of a wider sweep. Elsewhere, CathegoryType and SC_ACCOUNT_COLLECTIONS become AccountCategory, AccountPlanLevel becomes ElemAccPlanLevel, ROpenAccountMode.Alway becomes Always, and the stoplist calls drop loadIfNotExist. I should search the solution for any remaining old names. A test should check that a known positive category ID and a known positive unit ID resolve to non-null items from the renamed collections.